The doc comments in the night-hunt spawner no longer explain what the code does. Many read as loose metaphor, such as "the open world's catch across ALL minds" or "a walker's own hunt (his fear)", or they refer to things that do not match the code. Someone reading or changing how packs are timed, sized, chosen and placed cannot trust them.

Rewrite the comments so each one states plainly what its class, property, method or step actually does. Runtime behaviour must not change at all. The point is that the next person can change spawn pacing or placement without misreading it.

The code itself is fine. Only the comments around it are the problem. `NightHorde` keeps one `Hunt` per hunted player, each with its own `startedAt` and `nextSpawn`. `Holds` reports whether any `Prey` is `OutAtNight`. `Spawn` runs only on the host (`MonsterSync.IsHost`) and clears the hunts otherwise. Each hunt's next spawn comes `Mathf.Lerp(16f, 6f, Clamp01(minutes / 6f))` seconds later, jittered by 0.8 to 1.2. The comments on these pieces talk about "minds", "the player's deeper count" and "nowhere to walk to". None of that helps a reader. I'll replace each one with a sentence that matches its code. For the pace, I'll give the 16-to-6-seconds-over-six-minutes figures, since they sit right there in the expression.

`SpawnPack` works like this. Each kind's weight depends on its entry in `Joins` and its level. The pack size is the smallest of 2 plus `floor(minutes * 0.9)` plus 0 or 1, then 9, then the room left under `most`. For level 4 and up, `same` is 1 or 2 (`Random.Range(1, 3)`), and the rest of the pack are kind 0. The current comments mention "at 11 gens" and "land THREE anywhere", which don't match any of that. I'll describe it as it is: kinds join at their minute, a higher level grows their share faster, never more than nine, never past the cap, and the tough kinds come one or two to a pack. I still need to check `Monster.Kind` to be sure kind 0 is the crawler before I name it that way.

The climbing comment needs the most care. `onWall` is true when `stats.climbs` holds and either `kind == 4` or a 0.6 roll succeeds. The current text says "the spider every time". I have to look up what kind 4 really is and name that kind. The comment should also say that climbers fall back to `FromCorner` when `FromWall` finds no wall, and so do all non-climbers. That fallback is the `||` in the same line.

For `FromCorner`, the flood from `Steps` reaches 7 cells on the player's level. The pool is the out-of-sight cells 2 to 6 away, or `deep` if there are none. If the pool is empty, nothing spawns. I want to state the fallback distance exactly, so I'll read the `deep` condition in the loop before I write "6 or 7 steps". The old remark about MonsterAI putting monsters on the navmesh also needs checking. I believe `fauna.Spawn` grounds each monster itself, through something like `MazeGround.WalkAt`. I'll confirm that before the new comment names it.

`FromWall` returns false when the player is above level 0. It floods 4 steps and skips the player's own cell (`count < 1`). Its header should say plainly that it returns false on upper floors or when no wall is high enough. The height threshold I want to quote, 27 m, comes from the old comment's mention of walls topping out there. I need to confirm the face filter in the loop actually uses that value. The `Steps` summary should just say it returns step counts per reachable cell on one level, and that both spawn methods choose cells by those counts.

Nothing outside the comments changes. No identifiers, numbers or branches move, and no other file depends on comment text. There is no new behaviour to pin with a test. The check is that the project still compiles and the spawn logic is token-for-token the same apart from comments. While doing that, I'll read each rewritten comment against its line once more, because a wrong comment is the very problem this fixes.